The settlement label screen, UISettleLabel, works but is hard to read because of misspelled and misleading names. The upgrade flag is mShowUpgrad. The listener cleanup method is RomveListener. The recharge reader is ReaderAiaAndGoldChargeData. A HeroData variable is called hostData, and the level after an upgrade is called interLevel. Several one-use temporaries add nothing either. The same kind of cleanup is going on in the other UI classes. The goal is clearer names and leaner code with no change to behaviour: the same labels, the same coin and gold changes, the same animation steps and the same recharge amounts.

This class drives the post-fight summary. It fills in the time and round labels, lays out an upgrade panel for each formation NPC, handles the upgrade button, steps through a timed reveal sequence in OnUpdate, and grants diamonds or coins after a purchase. The logic is sound. What slows reading is the naming. mShowUpgrad, RomveListener and ReaderAiaAndGoldChargeData are typos or unclear abbreviations. The last one reads charge config data for diamonds and gold, going by its own comment. hostData holds a HeroData, so heroData says what it is. interLevel is Mathf.Min(maxLevel, 1 + npc.level), the level the hero would reach next, so nextLevel fits. That matches the nextlevel rename being made in UISettle.

I rename rather than restructure on purpose. The panels are filled through FindChild lookups by string. The step machine in OnUpdate depends on exact timing and flag resets. A deeper refactor, such as sharing the per-panel setup between UISettle and this class, would be tempting because the two clearly mirror each other. It would also put visible behaviour at risk in a change meant to be cosmetic. So I keep every string path, every condition and the order of calls as they are.

Alongside the renames I inline a few temporaries that are used once. The formatted time string goes straight into mTimeLabel.text. The two negated amounts go straight into AddCoin and AddGold. Both are still negated, as 0 - coin and 0 - payNum, and coin is still applied before gold. The split in the charge reader works directly on _data.items. Each inlining keeps its expression word for word, so order and values do not change. Nothing here has side effects that inlining could reorder.

Each rename has to reach every use in the file. mShowUpgrad is set to true when step 2 begins and reset to false when the step moves on. Missing either would break the reveal. RomveListener is called from Destroy and must be renamed there too. The charge reader is called twice in the purchase callback, for ids 1012 and 1011, and both calls need the new name. All three are private or default-access members of this class. Still, I should search the project to confirm nothing else refers to RomveListener or the old method name, for example through reflection or a SendMessage-style string call. The field is private, so it should be safe. The hostData rename covers two separate methods, the panel setup and the upgrade click, and each is its own local.

The odd cases stay as they are. nextLevel is still capped at levelmax, so a hero already at max still shows the same number twice. The max-level check in the upgrade handler still uses npc.level >= levelmax and shows the level_hint text. int.Parse on the third comma-separated field of the charge items is untouched, so malformed config fails the same way it did before.

No unit tests cover this UI class, so verification is mostly compiling plus a manual run of the settlement screen. On that run I would check four things. The time and round labels match the old output. The upgrade panels show the current and next level and the right quality frames. Upgrading takes away the same coin and gold and moves the level up by one. The step sequence still reveals and resets the upgrade panels. For the purchase path, I would check that Gold_300 and Coin_300000 still grant the amounts read from charge entries 1012 and 1011.